Two card-resolution bugs. The boss's defense reaction (shield sound and defense check) fires even when the monster is hidden or no damage is left to block. And the minimum coin payout can exceed what the card's level allows. Both should follow the stated rules.

The defense block runs whenever gControl.bDValue is above zero. It plays "shield01" and compares bDValue with totalValueD. It does this even if gControl.monsterHidden is set, or if totalValueD has already dropped to zero or below. So a hidden monster still blocks, and a spent attack still plays the shield. I add both conditions to the guard rather than clamping inside, so nothing in the block runs in those cases. Items_Manager also gates the boss heal on monsterHidden, which keeps the hidden state consistent across the two files.

The payout floor uses cardUse < 2, < 3 and < 4 in an else-if chain, so lower levels fall through into higher floors. A level-1 player with 1 coin fails the first branch and then matches coinsEarn < 2 && cardUse < 3, earning 2. Matching cardUse exactly (== 1, == 2, == 3) makes each floor apply only to its own level, as the comment describes. Tests should cover each level at coin counts of 0 and one below the floor, a hidden monster, and totalValueD of 0.